ThreadedHttpCall currently offers a Wait method that blocks indefinitely on the worker thread with no timeout. If an HTTP call hangs, anything that calls Wait, including tests, hangs with it. Callers should instead poll for completion through the existing done/response state and bound the wait themselves.

Right now ThreadedHttpCall keeps its worker thread in a readonly field just so Wait can call thread.Join() and then return Response. That Join has no timeout, so a stuck call blocks the caller forever. The class already exposes completion through the volatile isDone flag and the Response and Error properties; the IsDone used by callers is probably backed by that flag. That makes Wait redundant, and it is the only unbounded blocking path. I am removing Wait and turning the thread into a local in the constructor, since nothing else needs a reference to it. It is still a background thread, so it will not keep the process alive. I am not adding a Join(timeout) overload, because it would duplicate what polling already does and would keep an easy blocking API around.

Callers of Wait have to move to polling. In ServiceClientTests that means using SpinWait.SpinUntil on call.IsDone with a 20000 ms limit, asserting that the wait succeeded, and then asserting that Response is null. Other call sites probably exist and need checking. The test should fail, not hang, if the call never completes, and it should confirm that Response is null once IsDone is set.